The map editor does not build against the Mono WinForms stack. Some WinForms members it uses are missing there, such as the folder dialog's option to use the description as its title, and some `using` directives are unneeded. It should build for Mono and behave the same as today on the normal .NET build.

In the folder-import dialog, `HopNhapThuMuc` creates a `FolderBrowserDialog` with `Description`, `UseDescriptionForTitle = true` and `SelectedPath = dangChon`, all in one object initializer. I believe Mono's WinForms has no `UseDescriptionForTitle`, so that initializer stops the build. The file also has `using BeltaNix.Core;`, and it probably uses nothing from it, so I'll drop it as the other editor files are doing.

I'll keep a single initializer and wrap only `UseDescriptionForTitle` in `#if !MONO_WINFORMS`. I won't split into two dialog constructions because that would duplicate the description and path. `SelectedPath` goes ahead of the conditional part, and a trailing comma keeps both builds legal. On Mono the description is just not used as the title. Everything else stays as it is, including the `ChonThuMucThay` override for tests and the rule that an empty or null result means cancel. This matches the `DpiChangedAfterParent` guards elsewhere. A test should check that `ChonThuMucThay` still receives `dangChon` and that a null return leaves the typed folder unchanged.